The driver-not-installed test builds its list of result statuses with its own inline projection. The web server tests already have a helper that does exactly this. Both should share one way of turning a results array into statuses, so the assertions compare the same concrete array form and the logic lives in one place.

Right now `WebServerTests` has a private static `Statuses(JArray)` that selects each result's `status` as a string and returns an array. The test that disposes `atol` and then calls `GetJsonTasksResult` repeats that projection inline. It passes a lazy `IEnumerable<string>` to `Assert.Equal` against a `string[]`. That duplicates the helper, and the two sides of the comparison are of different types, which makes the assertion less clear than the array-to-array comparisons elsewhere.

That test lives in a different class from `WebServerTests`, so it needs to qualify the call, and the helper cannot stay private. Making it `internal` is enough because the callers are in the same test assembly, and nothing outside needs it. The other option is moving it into a separate shared utility class, which seems heavier than needed for one method. Other callers inside `WebServerTests` keep working unchanged. The assertion should still require exactly "error" then "interrupted", in that order, plus the driver-not-installed description on the first result.